When a user edits cas_rn in the TestResultsQC grid, the cells whose validity depends on it (result_value and detect_flag) are not re-validated. Their error markers stay stale until those cells are edited themselves. Changing cas_rn should refresh both dependent cells immediately.

The grid handler's after-cell-update switch already chains dependent cells for other columns. For example, reporting_detection_limit refreshes detect_flag, and analysis_location refreshes the lab cells. There is no case for cas_rn, and the Grid test row for TestResultsQC_v1 and cas_rn expects no dependents. But the result_value check branches on cas_rn. Only a non-PAINT cas_rn reports a missing result_value, and the other branches check only a value that is present. So switching cas_rn to or from PAINT can leave a ResultValueMissing or ResultValueNotNumeric marker that no longer applies. detect_flag probably depends on the same context, so I will refresh it as well.

I am adding a cas_rn case that calls edp.AfterCellUpdate for result_value and then for detect_flag, following the existing pattern rather than writing a new refresh helper. The Grid test's expected dependents for cas_rn change from empty to "result_value detect_flag", in that order. The result_value check also needs to clear its old errors before it re-adds any, so an error from an earlier outcome does not linger. A Checks test should pin down that exactly one error reflects the current outcome.